Saving a new issue that carries a photo, and then syncing that issue back to the device, has no test around it. A device sends the image under its own temporary id. The service gives back the id it stored the image under. When the device later asks for the issue, it should receive the image under that new id as an addition, but only if it does not already hold it. If this round trip breaks, devices can lose photos or download duplicates without anyone noticing. I want a test that pins this behaviour down end to end.

The existing tests in this class already drive SaveNewIssue through the service host. The neighbouring one checks that an issue without images lands in SC01 and SC02 and that the SERVCALL counter in SY00 advances. Nothing exercises the images element of the issue, or the way GetIssue uses the device's list of image ids to decide what to send. That sync logic is the part most likely to regress quietly, so I want it covered against the real database rather than reasoned about.

The test has to set up state that the default fixture probably lacks. It needs a customer row in CM03 for the issue to attach to. The company WT also has to be configured to keep attachments in the database, which means setting SY03_ATTACHINDB to 1 in MELTEREN_DATA. Otherwise the image would probably go somewhere this test cannot read back. The request itself is built as XElements in the service namespace. It has a single CSIssueImage carrying a device-side id of 7, a short base64 payload and a note. Building these needs System.Xml.Linq in the usings.

From the SaveNewIssue response I take the issueNumber and the single updatedID. That updatedID is the server's id for the image, and it need not equal 7, so the test must use the returned value and never assume the device id survives. Then I call GetIssue twice with includeImages true and includeNotes false. The first call passes an empty imageIDs array, standing in for a device that holds none of the issue's images. I expect exactly one image back, with the new id, action "A", and the same payload that was sent. The second call passes the new id in imageIDs. I expect the images element to be empty, with nothing to add and no delete instructions for an image the device already has.

Comparing id, action and image together in one array assertion keeps the failure message readable, while still checking that the stored bytes come back unchanged. Using Single on both updatedID and the returned images also guards against the save writing the image twice. No production code needs to change for this. If the test fails, that points at the sync behaviour itself, and the first place to look is how GetIssue compares the device's ids against what is stored.